The cached SQL Express connection is closed and reopened every time it is accessed, even when it is already open. That throws away a usable connection on each access. Meanwhile, closing only discards the cached connection when it is open, so a closed one is kept. The accessor should hand back an open connection as it is and recover only a broken one. Closing should always discard the cached connection.

Today the ExpressConnection getter checks whether expressConnection is Open and, if so, closes it. The following Closed check then reopens it, so every access pays for a close and an open. Any caller holding the connection, probably mid-command or mid-reader, may have it closed underneath it. The state that actually needs recovery is Broken, which the getter never handles. I'll switch the check from Open to Broken. A broken connection gets closed and then falls into the existing Closed branch to reopen, and an open one passes straight through.

CloseSqlExpressConnection currently skips a connection that is Closed, leaving it cached. Its comment says such a connection is reopened by the next ExpressConnection access. I'll make it close, dispose and clear whenever expressConnection is non-null, so the next access rebuilds the connection string. Close on an already closed SqlConnection is harmless. Tests should pin three things: repeated accesses return the same open instance without reopening, a broken connection is reopened, and closing after a manual close still clears the cache.